In the document form, edits are silently treated as saved whenever the view is loaded again for the same document, for example after switching tabs or re-attaching the view. Unsaved changes stop counting as dirty and can be lost. The dirty baseline should be taken only once per document view model, so that edits stay dirty across reloads.

Today, each time `DocumentFormView` runs its loaded handler, it posts work at `DispatcherPriority.Loaded`, waits 250 ms, and then calls `ResetDirtyBaseline()` on whatever `DocumentFormViewModel` is the current `DataContext`. The wait exists so that values pushed during load, such as the date editor and `SyncNumberFromDocument`, are in place before the snapshot is taken. The problem is that the handler probably fires again whenever the control is re-attached to the tree. When it does, it re-baselines the same view model and wipes out the user's pending edits from the dirty state.

I'll add a `_baselineVm` field and reset only when the current view model is not the same instance, using `ReferenceEquals`. I'll record the view model right before calling `ResetDirtyBaseline()`. A different view model still gets its own baseline, and `DataContext` is still read after the delay. One edge case: if the same instance is swapped out and later swapped back in after another view model was baselined, it gets a fresh baseline, and I think that is correct. A test should check two things. Editing a document, then unloading and reloading the view, should leave it dirty. Assigning a new view model should still get a fresh baseline.